The home port's town id is hard-coded as the literal 100 in several places across the port menu code: button setup, the employment list, and town switching. It should be defined once and shared, so the meaning is clear and the value cannot drift between call sites.

Right now the port menu code builds the home port button from the entry whose TownId is 100. It uses FirstOrDefault, so a missing entry yields the default value. It adds that button to townMoveButtonDict under key 100 and then loops over every other town where TownId != 100. The same literal shows up in the button's sprite choice, in the employment list's skip check, and in the town scene, which sets TownModel's TownId to 100 and switches to "HomePort". Nothing ties these copies together. Changing one and missing another would quietly break the home-port special case.

I'll read the id from a single TownId on HomePortModel everywhere instead of adding a local constant per file, because these files all sit under the Marine.Menu.Home.Port namespace. Behaviour should stay identical: the value is still 100, and the existing risk of Add throwing on a repeated town id is untouched. The comments that mention "100" still need a look. A test should check that the home port button is still first, is keyed under that id, and is left out of the loop.